When I drag an item that is bound to a quick slot to a different cell in the backpack, it loses its quick slot. Another item with the same name takes the slot, or the slot empties. Moving an item within the backpack should not change which item a quick slot holds. Players rearranging their pack should not have to rebind their hotbar.

The hotbar upkeep loop in TacticalInventoryUI checks each filled quickHotbars entry. If the entry has no ammo left, or backpackItems no longer contains it, it saves the item name and looks for a replacement: a backpack item with the same itemName and currentAmmo above zero. While an item is being dragged, it is probably held outside backpackItems. So for those frames the loop sees the bound item as gone, and it rebinds the slot to a lookalike or clears it. When the item is dropped back into the backpack, the binding has already been lost.

The smallest fix is to also skip the "not in backpack" check when the entry is the current _draggedItem. The zero-ammo check should stay as it is, so I have to group the new condition with the containment check only. Since && binds tighter than ||, adding it there does exactly that. I could instead keep the dragged item inside backpackItems during the drag, but placement code such as CanFit probably expects the dragged item to be absent. I could also restore the binding on drop, but that would mean undoing a replacement that may already have happened. When a drag ends somewhere outside the backpack, _draggedItem should clear, and the normal check will release the slot then.

The test deploys the player and opens the inventory with Tab. It picks a quick slot whose item is in the backpack, then finds a different cell where the item fits using CanFit against the other items, and drags it there with the mouse. It then asserts two things: the item's gridX and gridY are the new cell, and quickHotbars still holds that same instance.